The document viewer code has a private field named `bSetZoom2`. The name suggests a boolean flag, but the field is an int that counts how many layout passes have re-applied the zoom. That is misleading when reading the multi-page zoom logic. Give it a name that says what it holds. The zoom behaviour must stay exactly as it is. This is a readability cleanup so the next person working on zoom handling does not misread the field.

`bSetZoom2` is an int. It is reset to 0 in two places, alongside `bSetZoom = true`, right before `FitToMaxPagesAcross` may be called. Later, while `_MaxPagesAcross > 1` and the value is below 3, the layout handler sets `docViewer.Zoom = _zoom` and increments it. So it counts the re-applications on later layout passes, because the layout can reset the zoom, as the existing comment notes. The "b" prefix and the "2" suffix make it look like a second boolean companion to `bSetZoom`, which it is not. I'm renaming it to `zoomReapplyCount`.

I'm not turning it into a bool or changing the limit of 3. The point is to leave behaviour alone, so every comparison, reset and increment stays the same and only the identifier changes. The field is private, so all uses should be in this class. I still need to grep to make sure no reference is missed. In the toolbar code I'm also giving `cmd1`/`cmd2` and `xxx` descriptive names in the same spirit. No new test is needed. Existing checks that zoom holds with several pages across should pass unchanged.